The HUD's hint button is not wired in, so the automatic solver panel cannot be reached from it. The button also stays clickable while the automatic help is running. Separately, the HUD reports that the player carries no items, and its show-inventory request does nothing. Players need a working hint button and an inventory that opens when asked.

Right now ManageAutoSolveActivation has an empty body, so nothing follows the automatic help's state. The method that checks AutomaticHelp.CurrentState and mPlayerInput.activeConversation returns early when help is busy or a conversation is open, and otherwise does nothing. HasItem always returns false, and ShowInventory is empty. The tests expect the hint button to be disabled once AutoSolve starts and enabled again when the state is back to Idle. The HUD has no field for that button yet, so I am adding a public hintButton. ManageAutoSolveActivation will pass it to the existing ManageButtonActivation helper instead of toggling it by hand, and the state-check method will call ManageAutoSolveActivation at its end, after the early return.

HasItem should ask mLocalInventory.GetItem, with a null guard in case the local inventory is not there. ShowInventory should only call ToggleInventory(true) when bInventory is false, so that a second request does not close the inventory again. The prefab also has to wire the button as BottomRight/Button_Hint. The tests should pin down that the hint button is disabled while help runs and enabled again after the step completes.